The raster plan geometry transforms are hard to read. The two mirroring methods keep their matrix in a variable called `rotateMatrix` even though it mirrors rather than rotates, and every loop over polyline points uses throwaway names like `item1` or `item2`. A reader has to work out the real operation from the matrix values and comments. The names should say what the code does, with behaviour unchanged.

In the mirror methods, the matrix (-1,0,0,1,0,0) mirrors about the Y axis and (1,0,0,-1,0,0) mirrors about the X axis, as the comments say. Both are stored in a local named `rotateMatrix`, the same name the genuine rotation method uses a few lines further on. That makes the mirror and rotate paths look alike when they differ. I'll rename those two locals to `mirrorMatrix`. The rotation method keeps `rotateMatrix`, because there the name is accurate. The inner loops iterate `polyline.Points` with `item1`, which doesn't tell you it's a point. I'll call it `point`, leaving the outer `item` over `RasterLines` alone.

The same `item1`/`item2` pattern shows up in the rotation code of the sibling geometry classes, so I'll rename those loop variables to `point` too and keep the naming consistent across the namespace. These are local names only, so the rename touches no public surface and no callers. Nothing else has to change. Behaviour must stay identical: the same matrices, the same `TransformVector2D` calls, the same angle negation on `EdgeX`/`EdgeY`, and dimension lines left as before. No new test is strictly needed. Any existing tests on mirrored or rotated raster line points should pass unchanged. If coverage is thin, a test checking a known point after each mirror and rotation would pin that down.